The scythe selection screen built for the test host cannot be closed. Choosing a scythe leaves the panel on screen and time stays slowed, and the choice may not get equipped. The screen should show one card per offered scythe. Choosing one should close the panel, equip that scythe, restore normal time and let the player move again.

The host builds ScytheSelectionModuleUI with a fixed array of three ScytheSelWeaponDetailUI cards. That number ignores the data's choosableScytheCount, so the count of cards and the count of offered scythes can disagree. I'll size the array from choosableScytheCount.defaultValue instead. The panel also has no animator and no played "Choose" animation. The module probably finishes the choice, hides itself and gives back time scale only when the "OnChooseAnimEnd" event fires. So I'll add an Animator, store it in panelAnimator, and add a UIPlayedAnimation with state "Choose", an empty middleEvent and that endEvent. Faking the close from the test instead would skip the real flow, so I won't.

The alternative scythe list entries probably also need randomListTags set to the scythe's name, so the random pick can tell them apart. That is fixed in the forge setup. A play test should walk to the scythe stand after a few tries and move right to the second card. On validate it should check that the panel is hidden, timeScale is 1, the chosen flag is on the player and in the transform tree, and the player can walk.